The grid code wraps plain integer arithmetic in Convert.ToInt32 wherever it sizes storage: GridRows + 1 for row arrays, Columns.Count + 1 for row widths and per-column arrays. A few places also cast values that are already int. These conversions do nothing, yet they make the sizing logic harder to read and suggest a type mismatch that isn't there. I want them gone across the grid's files so the array-size expressions read as the simple integer sums they are. How the grid allocates and fills its data must not change at all.

Almost everywhere the grid builds or rebuilds its storage, the size goes through Convert.ToInt32. Examples are Convert.ToInt32(GridRows + 1) for the outer jagged array and its loop bound, and Convert.ToInt32(Columns.Count + 1) for each row and for the per-column arrays. Those per-column arrays are m_arrColumnWidth, m_arrIslnFrozenColumn, m_arrIsSuperVisibleColumns, m_arrIsHiddenColumns, m_arrIslnSortColumnList and m_arrSortedAscending. The same pattern appears in the column-adding path, in the unbound fallback that sets m_iBindingColumns to Columns.Count + 1, and in the two places that rebuild m_arrData using iRowLength.

The operands are already integers. m_arrRowWidth and m_arrRowHeight are sized with a bare GridRows + 1, so GridRows is an integral type. Columns.Count is a collection count and is probably int. With an int argument, Convert.ToInt32 just returns its input, so every one of these calls is an identity. Nothing is broken. The cost is noise: the code suggests a cast from some wider or non-numeric type, and a reader has to check each time that nothing real happens. I should still confirm that GridRows is declared as int, not long. If it were long, these calls would be doing a checked narrowing, and dropping them would change the type of the expression.

The fix is to write the sums directly, as in new object[GridRows + 1][], J < GridRows + 1 and new object[Columns.Count + 1]. I'm not hoisting the sums into a local or a helper property. The code already has iRowLength and m_iBindingColumns where a width is reused, and adding a new name would turn a pure cleanup into a restructuring. Keeping the expressions in place keeps the row-0 and slot-0 comments next to the arithmetic they describe.

The same pattern appears in sibling files, and those need the same treatment. That covers the row-deletion rebuild that allocates GridRows rows and the width fallbacks computing iColumns, iCnt and iCols. It also covers the bound-source rebuilds of m_arrData, the redundant Convert.ToInt32(iCurRowId) passed to arrStoreExistingId.Add, and the (int) casts on iDate and iTime when assigning m_dtPicker.Date and m_tmPicker.Time. I have to leave the conversions of real object values alone, such as Convert.ToInt32(m_arrDataSorce[iCount][m_arrMapping[i]]). Those turn cell contents into integers and are not no-ops.

Behaviour must stay exactly the same. The edge cases to keep in mind are the ones the sizes encode. Row 0 is reserved, so data rows run from 1 to GridRows. When m_iBindingColumns is not positive, row width falls back to Columns.Count + 1. When a bound width is set, it wins. After the change each of these still evaluates to the same integer as before, so allocation, copying and indexing are unchanged. No exception path is removed, because an int-to-int Convert.ToInt32 cannot throw. The only real risk is a misplaced parenthesis while editing, which could turn GridRows + 1 into something else, so I'll re-read each edited expression.

A test should pin the sizes down rather than the syntax. After initialising the grid, m_arrData should have GridRows + 1 rows. Unbound rows should be Columns.Count + 1 wide, or m_iBindingColumns wide when that is set. Each per-column array should have length Columns.Count + 1. Adding a column should keep existing values in their row and column positions, deleting a row should leave GridRows entries, and date and time cells should still show the same picker values. If these hold before and after the change, the cleanup is confirmed behaviour-neutral.